The Combined view, which merges a unit's history (rmh) events with its log (rml) events, is not covered by any test. There is no check that each event shows up exactly once or that the merged list is in time order. History often reaches further back than the log and can hold a record that starts exactly where a log event begins. If that record appears twice, or events come out of order, the combined timeline misleads anyone reading it. I want a regression test that fixes this behaviour: every event appears once, with its correct source, in chronological order.

The merge happens inside the main form. It is a private method, `CombineRmhAndRml`, that reads the private `ViewRml` and `ViewRmh` view models and fills `ViewRmx`. Nothing in this test class reaches it today. The existing tests cover `GetEvents2Header` on the separate views, not the join. The case I care about is a history file that starts a day before the log: one old `RUN_CONTINUOUS` event, followed by a `STARTUP` stamped at the same moment the first log event starts. The combined result should be the older history event, then the two log events. The overlapping history record should not appear as a second copy. I still need to check that the current merge handles that overlap, and fix it if it doesn't.

I won't build a real form in a test, because the constructor probably needs the UI and other setup. Instead I'll create an uninitialized `FormMain` with `FormatterServices.GetUninitializedObject` and use reflection with non-public instance flags to set the two source view models, call the combine method, and read back `ViewRmx`. Pulling the merge out into a separate class would be cleaner, but that is a larger change than pinning the behaviour needs. The cost of reflection is that renaming these members breaks the test by name.

I'll reuse `LoadRmc`, overwrite the history file next to the generated configuration using `RecordFiles`, decode each file, and tag each view model with `SetSourceType` so the merged entries carry their origin. The test should assert two things. First, the sequence of `SourceType` values in `rmx.dataCollection` is exactly rmh, rml, rml, which proves there are no duplicates and no missing entries. Second, the start times from `GetEventHeaders` are day0 minus five seconds, Day1 minus five seconds, and Day2, in that order. This needs `System.Reflection` and `System.Runtime.Serialization` in the test file.